The script runner that drives the game headlessly has two gaps. First, a script can only pass numbers, booleans, enum names or words as method arguments, so it cannot call a method that takes a scene object, such as a specific item button. Second, every run starts from whatever save already exists, so results depend on earlier runs. Scripts need to name scene objects as arguments and to start from a clean save on request, using a `--new-save` option.

Today the argument converter handles strings directly and sends everything else through Convert.ChangeType. That fails for any parameter whose type is a Component, so methods like a UI click handler taking a UIItem cannot be scripted. I add a branch for Component-typed parameters. The word names a class, optionally followed by a colon and an index, so "UIItem:1" means the second active UIItem. I resolve the class name in the game assembly, found through GameMainCtrl, and fall back to the parameter type when the name is not found there. Candidates come from All(t), filtered to objects that are activeInHierarchy, so closed panels do not change the numbering. If there is no index, the first match is used. A bad index simply throws, which is acceptable in a test script.

For the save, I call PlayerPrefs.DeleteAll before scene registration and loading when `--new-save` is in the arguments, so nothing reads stale prefs. I also update the usage comment. A test should check that "UIItem:1" picks the second active instance, that inactive items are skipped, and that `--new-save` starts with an empty save.